The test case for the hero list popup only opens the popup with a fixed set of arguments and a single owned card. Nothing in it switches a union tab or changes the sort order, so those paths are never run. The case should open the popup and then drive these interactions too, so that regressions in union filtering or sorting show up in the test run.

Right now the "UIPopUp_HeroList" case supplies an Arguments callback. It gives card 101, then returns an object array holding the grid type HeroCollectionList, HeroTier_Descending, eUnion.None, three booleans and a no-op OnResult_Delegate. The shared harness probably uses that array to show the popup itself. That gets the panel on screen but never touches anything inside it. To reach the union selector and sorting parts I need control after the popup exists, so I am switching this case to an Open callback. It calls UIPopUp_HeroList.ShowUIHelper with the same arguments and a plain lambda, then waits a few frames.

Once the panel is up, I find the single UIPopUp_HeroList instance and pull UIPart_HeroUnionSelector and UIPart_HeroSorting from its children, including inactive ones. I press through a short sequence with TlobbySupport.Press and let two frames pass after each press. The sequence selects the Western union tab and returns to All, then opens the sort title and picks class order, and opens it again and picks tier order. The button paths are hierarchy strings, so I still need to check them against the prefab. The Single() call will fail loudly if more than one popup is open, which I want.